Deserializing session objects with our custom binary formatter fails in several ways. The reader is closed in the middle of reading an object, so nested or collection content read afterwards breaks. ISerializable types with non-public deserialization constructors cannot be created. A null value in the stored data throws while the serialization info is being rebuilt. Fields such as enums or other non-IConvertible types that were written as strings cannot be converted back. Session tokens should round-trip reliably whatever object graph they hold.

Right now `ReadObject` closes the `BinaryReader` as soon as it finishes the key/value loop. That is probably the root of the nested-object failures: `ReadObject` is also reached from `Deserialize` and presumably from the item-reading path, so an inner object closes the shared reader and its stream before the outer one is done. The reader should be closed once, in `Deserialize`, after the top-level `ReadObject` returns and the result has been captured.

For ISerializable types, `Activator.CreateInstance(type, serInfo, context)` only finds public constructors, and the conventional (SerializationInfo, StreamingContext) constructor is usually protected or private. I'll use the overload that takes Instance | Public | NonPublic binding flags. When I copy into `serInfo`, `info[k].GetType()` throws on null values. I'll fall back to `typeof(object)` for those.

In the field-populating branch, `Convert.ChangeType` can't turn a string into an enum or into a type that doesn't implement IConvertible. I'll keep `Convert.ChangeType` as the default and switch to `TypeDescriptor.GetConverter(...).ConvertFromInvariantString` only when the value is a string, the target can't take a string directly, and the target is an enum or is not IConvertible. Primitives keep their current behaviour. This needs System.ComponentModel. Null field values still go through `Convert.ChangeType`, which I'm not changing here. Tests should cover a nested object graph, a type with a protected serialization constructor, a null entry in ISerializable data, and an enum field stored as a string, each deserializing without error.